The star-up and strengthen test only covers ranking up the first kaer equip piece. Nothing checks what happens when a second piece lacks its rank-up material. In that case the rank-up panel should list where the material drops, and a level's fight button there should take the player to that chapter level in town. I want the test extended to cover this path so a regression there is caught.

The test currently strengthens the first kaer equip piece, one-keys it to level 5 (the end of its rank), and ranks it up. It then asserts the green name and the new base property, Prop 1 at 20, and ends there. It never selects another piece, so the shengJie panel's obtain list and its ThingSourceItem fight buttons go unexercised.

I'll add more steps after the first rank-up and keep the existing command flow before them intact. The new steps select kaerEquipItem#2 in the equip grid, press upBtn, and take a show. Then they click the second ThingSourceItem's fightBtn and take a final show. The assertions keep chaining through After, so their order is fixed. First the source list shows a chapterNameLabel for Level 2. Then the scene changes to town, and the level panel's levelNameLbl reads Level 2. The item index #2 and the label text both depend on the test state's data, so the second piece probably needs to lack enough material for this to hold; that still needs a look. The fight button navigating to the level, rather than only closing the panel, is the behaviour to pin down.